Each support type in the supports namespace currently overrides a different, differently named abstract method to build its breps (GetSupport, UpdateBrep, GeneratesSupport, CreateBase), and the lofting helpers in Tools go by several names for the same job. Callers cannot rebuild any support's geometry through one common entry point. The wanted outcome is a single uniform way to regenerate a support's breps.

Right now this support class overrides GetSupport(bool sende2Rhino) from its base. Its siblings override UpdateBrep, GeneratesSupport and CreateBase, so the base class probably declares one abstract per subclass, and any caller has to know the concrete type to rebuild geometry. I'm consolidating on one virtual in the base, setBreps(bool forceClosed = false). Each subclass gets a thin override that forwards to its existing builder. That keeps GetSupport's body and its sende2Rhino meaning intact, and it avoids renaming the internal logic, which would touch every internal call site. GetSupport loses its override keyword and stays internal, so any direct callers keep compiling. I still need to check that the base no longer declares it as abstract or virtual.

The Tools helpers are being unified too. Here SweepTwoRail becomes CreateLoftBrep in both the outer surface and the per-segment loop, matching what the sibling classes use. I need to confirm CreateLoftBrep produces geometry equivalent to the old helper for two input curves. I also need to confirm it leaves the ref Brep null on failure, because the code still returns false or breaks on null. The EvroTra.Render using looks unused now and can go. A test should call setBreps on each support type and check that it returns the same result as the old per-type method.